Callers that need to know what a presenter playlist will actually play today get only bare file paths, or else the raw custom library list, which ignores the current mode and the checked state. Code that needs the per-entry data, not just the path, has to rebuild the selection itself and risks getting it wrong. We want one way to ask for the entries that will play in the current mode: the default file, the chosen custom file, or the checked library entries. Existing callers that only want paths should keep working unchanged.

Right now GetFileNameList(RestMode) switches on Mode with the FixedFile bit masked off. In the default-list mode it yields the full default file name. In the picture-custom mode it yields CustomFileName. In the library, library-editing and automatic-background modes it yields the FullFileName of each checked entry in CustomPlayList_. The only other accessor, GetPlayList(), hands back CustomPlayList_ whole, whatever the mode and whatever is checked. A caller that wants FilePlayListElement objects for what will really play has no way to get them.

I will move the mode logic into a GetPlayList(RestMode) that returns a List<FilePlayListElement>. Library modes pass the checked entries through as they are, so their per-entry data survives. The default and custom single-file cases are wrapped in a new FilePlayListElement built from the path. GetFileNameList then becomes a projection of that list to FullFileName, so the path output stays as it is and the selection logic lives in one place instead of two copies that could drift. I considered keeping the old parameterless GetPlayList next to the new one. I decided against it because handing out the unfiltered list invites exactly the mistake this fixes. Any callers of it need a look and must move to the new method or to CustomPlayList_ directly. RestMode is still unused, as before.

I need to confirm that FilePlayListElement has a constructor taking a path and that FullFileName returns the same string for such an element. Empty names, a null list or null Entries must still give an empty list. A test should cover each mode: it should check that only checked entries come back, as the same instances, and that GetFileNameList matches the old output, including the FixedFile bit being ignored.